The hand tool can be selected in the toolbox (H), but dragging on the canvas with it does not scroll the view. Only a drag while holding Space or with the middle button pans. Dragging with the hand tool active should pan the viewport the same way, so it behaves as users expect.

In Surface_OnMouseDown, the canvas only switches into panning when _spaceHeld is true or the changed button is MouseButton.Middle. In that case it records _panStart against the Scroller and takes the current horizontal and vertical offsets as _panStartOffset. Every other press goes through to the active tool. So with HandTool selected, a left drag just reaches that tool instead of moving the view. The simplest fix is a third condition on the same branch: Toolbox?.ActiveTool is HandTool. That reuses the existing pan start, and presumably the move and release handling that follows it, instead of giving HandTool its own scrolling logic that would run alongside the canvas's.

The null-conditional covers the case where Toolbox is not bound yet. I should still check whether releasing a hand-tool pan can be mistaken for a Space tap. The header comment needs updating to mention the hand tool. A test should check that a left drag with the hand tool changes the scroll offsets and never calls the tool's dot handling, and that Space and middle-button panning work as before.